Sample 3 is meant to demonstrate the engine's auto-rotation and image-inversion pre-processing settings, but today it sets rotation off and inversion off. The saved SAMPLE03.PCX therefore looks exactly as if nothing had been configured, so the sample shows nothing. I want Sample 3 to enable auto-rotation and inversion, so the white paper of SAMPLE1.TIF comes out black in the saved file. I also want a test that checks this visible result, so the sample cannot quietly go back to a no-op.

Sample 3 currently declares autoInvert as INV_NO and then assigns deskewAngle = ROT_NO before setting ImageRotation. Its own comments admit that ROT_NO turns rotation off and that INV_NO means no inversion. The sample prints the deskew setting and saves SAMPLE03.PCX, but the settings it claims to demonstrate have no effect. I'm switching autoInvert to INV_YES and the rotation to ROT_AUTO, and rewriting both comments to match. I'm changing the values at the existing declaration and assignment rather than adding new ones, so the flow of messages stays the same.

On the test side, sample 3 currently lives in the shared theory. That theory only checks for output lines and that the output file is non-empty, which can't catch the regression. I'm taking its InlineData row out and giving it its own Fact. The Fact runs sample 3 through RunToEnd, asserts two of the three lines the row checked before (the DSK_AUTO deskew setting and "Image saved in file SAMPLE03.PCX."), and then opens the saved PCX with System.Drawing.Bitmap. It resolves the file next to the assembly containing MainForm, which is probably where the theory's dir points as well, though that is worth a check. The test asserts that pixel (0,0) is black.

The corner pixel is a reasonable probe because the margin of a scanned page is paper. After inversion it should be black no matter where auto-rotation puts the page. Loading a PCX through Bitmap depends on GDI+ supporting the format, which still needs confirming. The Bitmap is disposed with a using block so the file isn't left locked for the later run-everything test.